The pulse-line behaviour in AnimatedPossibleLineScript hardcodes the sorting layer names "PulseLine" and "Default" as string literals. A typo or a renamed layer would fail silently. These names should be defined once and referenced. Related code is doing the same cleanup for the brick tag and the marker scale.

Right now, when a line pulses, the script sets the line's MeshRenderer sortingOrder to 10 and its sortingLayerName to the literal "PulseLine", then redraws with Draw3D. When the pulse ends and drawLine is true, it sets order 0 and the literal "Default". These strings need to match layers configured in the project. If they don't, Unity doesn't complain, and the lines just render on the wrong layer. I'll add two named string fields to the class, sortingLayerNamePulse and sortingLayerNameDefault, holding those same values, and use them in both places. The other files are doing the same thing with BrickBehaviourScript.TAG and FeatureConfig values.

The sorting orders 10 and 0 stay as literals for now. Behaviour shouldn't change as long as the new fields hold exactly "PulseLine" and "Default". A check should confirm that a pulsing line ends up on the PulseLine layer at order 10 and returns to Default at order 0. Other scripts that use these layer names probably need a look too.